The CSV export and the Excel export each build their own per-SKU row: the same columns, the same "can break even" test and the same status text, written twice. Any change to the export columns has to be made in both places or the two files drift apart. Both exports should produce identical rows from a single definition.

In this file, the Excel path loops over the products and builds an object array per SKU. A SKU counts as safe when Contribution is greater than zero, and only then are BreakEven, Bid and NetBid filled in; otherwise those cells are null. The status column reads "可计算" or "当前参数无法保本". Catalog.Export repeats the same logic, but formats each number with G17 under the invariant culture and passes text through CsvText. Because ExportHeader is already shared, I want the row to be shared too. I will add a static Catalog.ExportRow(Product) that returns strings, doubles and nulls. This file then just does rows.AddRange(items.Select(Catalog.ExportRow)), which probably needs System.Linq to be in scope here. The CSV writer maps each value: null becomes an empty cell, a double is formatted with G17, and a string goes through CsvText.

I chose to return typed object values, not preformatted strings, so that Excel still receives real numbers. The mean row further down relies on rows[0].Length, and the header still sets that length. Tests should check that a SKU with Contribution at or below zero gives empty or null ROI cells in both outputs, that Contribution just above zero counts as safe, and that a CSV line has the same fields as before.